In the invoice PDF code, the bold header font for the line-item table is called `lrgBrandBld`. The name suggests it is tied to some branding style. It is really just the large Helvetica face in bold black, one point above the table content size. Anyone reading or reusing it may think it carries brand-specific styling, or be afraid to touch it. The field should have a plain name that says what it is, so the column-header code is easy to follow. Nothing in the rendered output may change.

The class declares a few Helvetica fonts as private fields. One is `lrg`, normal weight at `TableContentFontSize + 1`. Beside it is `lrgBrandBld`, which has the same family and size but `Font.BOLD`, in `BaseColor.BLACK`. Within this file, I only see it used in the "Normal configuration" region, which builds the header row of the line-item table: DATE, TICKET, PRODUCT, the optional CONV. column, YOUR ORDER NO, REG NO, QNTY, UNITS, PRICE and TOTAL. Nothing about it has to do with branding. The "Brand" part of the name is unclear and misleading. Next to `lrg`, the bold variant should read as exactly that.

I'm renaming the field to `lrgBold`, which matches the existing `lrg` naming. I'll keep its initializer exactly the same. Making a new shared header font or collapsing it into `weightLabelFont` are both options the code suggests, but neither fits. `weightLabelFont` is bold at `TableContentFontSize`, one point smaller, so reusing it would change the printed headers. A shared font would be a bigger change than a local naming fix needs. This fits with the similar tidy-ups in the trade report (`mathHeadingBlackFont` becomes `columnHeadingFont`) and elsewhere in the invoice code (`PrivacyPolicy` becomes `wasteHierarchyDeclaration`). In each case a name that says what the thing is replaces one that doesn't.

The field is private, so nothing outside the class can refer to it. Every use of the old name in the class has to change, or the build will fail, which is a useful check. The header row has one conditional cell. CONV. is only added when some product in `PDFInvoiceBase._reportItems[CurrentRecord].Products` has a non-empty `HaulierRef`. The comment next to it warns that the column count must match the widths chosen in the earlier switch. I'm only swapping the font reference in that branch. Its condition and the cell order stay the same, so the column count and alignment rules are unaffected. I'll also search the rest of this file for any other `lrgBrandBld` uses, such as other layout branches, and change them too, so the old name is gone from the class.

There are no edge cases in behaviour. Font family, size, weight and colour are all unchanged, and so are the `DefaultCell.HorizontalAlignment` settings before each header cell. The invoice should come out identical in both header layouts, with and without the haulier reference column.

A test only needs to pin down that the output has not changed. It should render an invoice whose products have no `HaulierRef` and one where at least one product has a `HaulierRef`. It should then confirm that the header row has the expected labels in bold Helvetica at `TableContentFontSize + 1`, and that the CONV. column appears only in the second case. If there are snapshot or text-extraction tests for invoices, they should pass unchanged.